The shared state-file storage code in the client core still has its doc comments and inline comments in Chinese. So does the background service's control-pipe server. Contributors who don't read Chinese can't follow how locking, atomic replacement and pipe handling are meant to work. Translate these comments into concise English without changing their meaning. Behaviour must stay exactly as it is.

StateFileStore carries Chinese comments in four places. The class summary says each file gets a named mutex and that writes land in a temp file which then replaces the original, so readers never see a half-written file. Read documents that it returns null when the file is missing or damaged and that StateFileGuardian restores damaged files from backup. Update documents its read-modify-write under the lock. The AbandonedMutexException catch notes that ownership passes to the current thread when the holder exits. The pipe server in the service project has the same kind of comments, so I'm translating both together to keep the codebase consistent.

I'm keeping each English comment about as terse as the original and preserving every factual claim, especially the null return, the StateFileGuardian reference, and why the abandoned-mutex case is swallowed. I'm not rewording them into broader promises the code may not keep. Only comments change, so no code, signatures or tests need to change. A build plus the existing tests should be enough to confirm nothing else moved.